The forms that export a grid to Excel each check the exporter's result against their own hard-coded numbers, and those numbers disagree from form to form. So the "export failed" and "Excel not installed" messages can be skipped, or the wrong one shown. Every form should read the results the same way.

In this report form, the button handler checks the value that ExportarGridAExcel returns. It treats 0 as a failed export and 2 as Excel missing, and a comment explains those codes. Other forms disagree. FrmRpEst02 uses 2 and 3, FrmRpCos01 uses -1 and -2, FrmRpDsj07 uses -4159 and -4126, FrmIng20 uses 3 and 4, and FrmRptIng22 uses 2 and 1. FrmGen09 borrows the OPC_BOOLEANO enumeration. These sets cannot all match what the exporter actually returns, so in some forms the messages are probably wrong or never appear.

The cleanest fix is for ClsAutomatizacionOffice to publish its own named result codes: EXPORTO, ERROREXPORTAR and NOHAYEXCEL. Every caller then compares against those names. That is better than picking one of the existing literal sets, because the literals would drift again. Here I swap 0 and 2 for the names and drop the comment that is now out of date. The exporter itself still needs a look, to confirm it returns exactly these constants on every path. A test should pin down which constant comes back on success, on a failed export, and when Excel is missing.